A microscope image in the shared objects carries its raw pixels and statistics settings, but nothing that says where it sits in physical space or how big its pixels are. Consumers that need to map pixels to physical or stage coordinates have no way to get this from the image. The image itself should carry that geometry, and it should survive serialization.

The image class already has [DataMember] properties such as AutoStatisticsCalculation and a Dispose that releases RawImage, but it holds no spatial information. I'm giving it three data members: a pixel-to-physical transformation (a matrix plus its unit), a spatial scale (physical pixel size and origin offset), and the image size the scale was calibrated for. The first two are nullable because many images have no such information yet. Null is clearer than a default struct, whose identity matrix and zero pixel size would look like real data. I'm keeping the calibration size next to the scale because the scale only holds for the resolution it was calibrated at. If the image is resized or rebinned, the consumer has to rescale against that size.

The value types need [DataContract]/[DataMember] so they serialize with the image. Their setters are private, so whether the serializer can round-trip them still needs a check. The calibration interfaces that produce or use these values probably need updating too, for example GetReferenceMatrix, FixMicroscopeImageFluCamPixelSize and ConvertVector. A test should round-trip an image through serialization, both with and without a transformation and scale. It should show that null stays null and that the matrix, units, offsets and CalibrationImageSize come back unchanged.